The player harness has no test of the campaign played online the way a player taps through it: open the campaign, pick the episode's chapter, choose the first stage, look at its information, put three heroes in the team, enter the stage, win it and return to the hall. The online requests behind that path (setting the team, entering the stage, reporting the victory) go unchecked end to end, as does whether the stage then counts as cleared. A test should cover this path. The existing fight test should name the first stage the same way, "Normal_1_1".

The existing test goes to the hall, gives the player hero 1, and builds a NormalFightData for "E1_1_1" directly. It then switches to the fight scene, wins through the pause menu, and checks that fight.isWin holds and that DataManager.Instance.victoryCampaignRequest is set. This skips every campaign panel and the server requests that a real player's taps would send. I am renaming that stage to "Normal_1_1" so both tests use the same first-stage id. That this matches the stage table is an inference I still need to check there.

The new test starts from HallStart.ToHall(online: true) and taps through by handler name: Campaign_OnClick on the main page, the episode item, the stage block, then Ready_OnClick on the stage information. Next it taps TeamArrangePanel_SItem #1 to #3 and the leader-list button. To get through, the harness has to supply what these panels expect in their scenes. The chapter areas of InsideMovingPanel need NewCampaignChapter components, the stage block needs an Image, and UI_TeamArrangePanel needs its currentTeamItemParentList filled with three places. That count of three comes from HEROES_PER_TEAM. The game server also runs in this process and shares the table managers, so each client frame has to run under the server's lock. Otherwise its answers could land in the middle of a frame.

I drive the test through taps instead of building the fight data, because the point is to exercise SetHeroTeam, EnterCampaignStage and VictoryCampaignStage as the UI sends them. Before entering, I assert that currentTeam holds three non-null heroes, which needs System.Linq for Count. I then wait up to 60 seconds for the scene "Real_NormalFight", with BattleContorller.Instance present and IngameUIController.Instance.IsWaveInfoFinish true, before tapping pauseToDirectWin. Waiting for the wave info matters: pausing earlier could race the fight's setup.

After the win, the test waits for "GameHall" with UI_NewBattleResultWin found and m_isShow true. It then lets frames run for a further five seconds so the victory answer can be applied. Finally it asserts through campaignQuotaContainer.checkStagePassed("Normal_1_1", player) that the stage counts as passed. The summary comment also mentions the second stage opening, but the assertion only pins the first stage as cleared.